In the client update service configuration plugin, the method that assembles the site application's config files calls two of its three locals `configFile1` and `configFile2`. A reader must go back to the file-name string to learn that one is the engine's `.dll.config` and the other is the service manager's `.exe.config`. That makes the final array assignment, which sets the exact list and order of files, hard to check at a glance. The locals should have names that say which file each one holds. Behaviour must stay exactly as it is.

Right now the method fetches three configs through `GetApplicationConfig`. If a lookup returns null, it builds a new `SiteApplicationConfiguration` and fills in `configDate` and `configFileName`. It then loads the XML from `LoadTemplateConfigFile`. Finally it replaces `SiteApplication.Configuration` with an array of the three, in a fixed order. The first local, `configFile`, is the service's own dll config. The other two are named only by number, so `configFile1` is the engine config and `configFile2` is the service manager config one folder up. Numbered names like these invite mix-ups in the array or when copying one block to add a fourth file. Several sibling plugins in the solution are getting the same kind of rename at the same time, for example `parent` or `plugin` becoming `configControl`, so this fits a wider readability pass.

I'll rename them `engineConfigFile` and `serviceManagerConfigFile`, after what each file is. That follows the `dotNetConfig`/`remotingConfig` style used in the TalveVia plugins. I could pull the three near-identical get-or-create blocks into a helper, but that is a bigger change. It also touches how the template is loaded, which I want to leave alone. A pure rename keeps the logic identical. I'm leaving `configFile` as it is, because changing it would widen the edit beyond the confusing names.

Every use sits inside this method: the null check, the three assignments and the `SetXmlData` call in each block, the argument passed to `LoadTemplateConfigFile`, and the array. Nothing outside the method should need to change. I need to make sure no occurrence is missed, because a leftover old name won't compile. The file-name strings, including the `..\` relative path, must stay byte-for-byte the same. The array order must also stay configFile, engine, service manager, as the comment there requires. The existing test, or a new one if none exists, should check that the resulting `Configuration` holds exactly three entries with those file names in that order, both when the configs already exist and when they are created from templates.